The upload screen fails to build: it passes a label to TimeTrackingHelper by a parameter name the constructor does not have. The helper should take an optional tracking label under a name callers can rely on (trackedName). Start should also be callable with just a page.

The TimeTrackingHelper constructor takes a timing action and an optional string called insightsLabel. The upload page's using block passes name: "UploadPage.Upload", and no parameter has that name, so the call does not compile. I could make that caller pass insightsLabel instead. But the timing there goes to App.GAHelper.TrackTiming, so a label tied to "insights" reads as misleading. I will rename the parameter to trackedName, a neutral name, keep its null default, and update the upload call site to match. Other callers may still pass insightsLabel by name, so I need to search the project for them.

Start(Page, Dictionary<string, string>) makes every caller supply a dictionary even when it has nothing to add. I will give the dictionary a default of null. I still need to check that Start's body does not dereference the dictionary without a null check. A test should show that the upload page builds with trackedName, that Start(page) works with no dictionary, and that a restart still reports the interval that was running.